The generated Ebx types each repeat the FNV-1 offset basis and prime as bare literals inside their GetHashCode overrides, and they spell them in different ways: decimal, hex, with or without a cast. That makes the hash code harder to read and easy to get subtly wrong. The hashing should refer to one shared definition of these two values, and every hash result should stay exactly as it is now.

In this type, GetHashCode starts from (int)2166136261 and, inside an unchecked block, folds each field in with (hash * 16777619) ^ field.GetHashCode(). The fields go in this order: _Indices, _Y, _Id, _X, _TextWidth, _FieldFlagChanged0. Some sibling types write the same two values as 0x811C9DC5 and 0x1000193, and others fold them inline in a single expression. I want one named home for these values, FNV1Hash.Init and FNV1Hash.Prime, and I'm replacing the literals here and across the other generated types. I'm not switching to HashCode.Combine because that would change every hash value, and the existing comments stress that the order and the values matter.

The field order stays as it is, and so does the existing behaviour of hashing the _Indices list by reference, which still throws on null. Init has to equal unchecked((int)2166136261), and Prime has to be an int so the multiplication still wraps under unchecked. Some call sites multiply Init by Prime in a constant-looking expression, and I still need to check how those compile. A test should pin known hash outputs for fixed field values, captured before the change and compared after it.